The native monitor-info wrapper uses names that differ from the ones the rest of the code and the Win32 documentation use for the work-area field. Callers that size maximized windows from the work area should compile against consistent names without any change in runtime behaviour.

Right now the nested class is named MONITORINFOEX, with a work field for the work rectangle, and the GetMonitorInfo import takes that type. Its cbSize comes from Marshal.SizeOf of the class itself. The class also carries an inline 32-element device-name buffer after flags. The mismatch is in naming only. Code that handles WM_GETMINMAXINFO and reads the work area probably expects MONITORINFO and rcWork, which matches how the Win32 headers name the field.

I plan a pure rename: MONITORINFOEX becomes MONITORINFO, work becomes rcWork, and the extern signature and the typeof inside cbSize change to match. I am keeping the device-name buffer and the self-sized cbSize, so the marshalled layout stays the same and Windows still sees the size of the larger struct. Trimming the class down to the basic structure would change what gets marshalled, which this task does not call for. Every reference to the old type name and to the work field elsewhere needs updating. A test should pin down that Marshal.SizeOf of the renamed class is unchanged, and that GetMonitorInfo on a primary-monitor handle returns true with a non-empty rcWork.